The dispatch service is passed around the call-handling code under the name `mpc`. That name ties the abstraction to one particular backend, even though it is typed as the generic `IDispatch`. Readers of `SipCall`, the realtime agent and the SIP host have to guess what "mpc" means and may assume a concrete vendor dependency. The parameters and fields should carry a name that says what they are for. Behaviour must not change, and callers that pass the argument by position must keep working.

Right now `SipCall` takes an `IDispatch mpc` in its constructor and stores it in a readonly field `mpc`. It hands that field on to `LocalAgent` or `RealtimeAgent`, depending on whether `settings.Ai.ConversationEngine` is "Lokal". `RealtimeAgent` names its primary-constructor parameter `mpc` as well. It uses that name to check `Enabled` and `Automatic` before it confirms an order, and to call `SubmitAsync`. `SipHost` takes `mpc` and copies it into a private field already called `dispatch`. The naming is therefore inconsistent even inside one class. Nothing about the interface is specific to a vendor, so the short name only hides the intent.

I want a pure rename to `dispatch` across these places. The field in `SipCall`, its constructor parameter, and the two call sites that create the agents all change together. `RealtimeAgent`'s primary-constructor parameter and its two uses change too. In `SipHost` the parameter becomes `dispatch`, and the field initializer reads `dispatch = dispatch`. C# allows a primary-constructor parameter to share its name with a field that it initializes. Inside the initializer the name binds to the parameter, so this still compiles. I keep the field rather than drop it, because it keeps the change small. `LocalAgent` probably still calls its parameter `mpc` and needs a look. Renaming it there would be consistent, but arguments are passed by position, so nothing breaks if I leave it.

The risk comes from callers that use named arguments such as `mpc:` when they construct `SipCall`, `SipHost` or `RealtimeAgent`. Those callers would stop compiling. I need to search for them, including in tests and DI registrations. No test needs to pin new behaviour. The existing order-flow tests should still show that a dispatch that is disabled or not automatic leads to the waiting-for-dispatcher result, and that automatic dispatch submits the order.